The upload task always takes its interval from the first row of the protocol settings table, whichever protocol is selected. It should use the interval set for the selected protocol, falling back to the first row when no protocol is selected, so that per-protocol intervals take effect.

Right now the loop reads the protocol settings via MySQL.ReadDataFromSQL on DataInterface.SQLprotocolSet and always takes Rows[0][3] as the upload interval. The suffix switch then turns a value like "15m" into a delay. Because of that fixed row, editing the interval on any other protocol's row never changes how often data is sent. The loop already has selectprotocol, so I can index the row with it. The value 10 appears to mean no protocol is selected, and in that case I keep row 0. This relies on the table rows being stored in the same order as the protocol indices, which I should confirm against how the table is filled.

A selected index beyond the table's row count would throw. The existing catch would then take it, which is the same outcome a non-numeric interval already gets. The suffix parsing and the delay computation stay as they are. A test should check two things: a non-zero selectprotocol picks that row's interval, and selectprotocol 10 falls back to row 0.